The method in EventData that maps each double-production event to a food ID returns bare integers (5, 3, 2, 1, 4). These are hard to read and can quietly drift from the real food definitions. The mapping should refer to the food IDs by name, with each event keeping the same food.

Right now this method checks getEventType() against EVENT_DOUBLE_MILK, EVENT_DOUBLE_BEEF, EVENT_DOUBLE_MEAT, EVENT_DOUBLE_CHICKEN and EVENT_DOUBLE_EGG. It returns 5, 3, 2, 1 and 4 in that order. Any other event type goes to the else branch, which I'm leaving alone. A reader can't tell that 2 means pork. If the food numbering changes, this method goes wrong without any error. DFood probably already has named IDs, so I'll return DFood.FOOD_ID_MILK, FOOD_ID_BEEF, FOOD_ID_PIG, FOOD_ID_CHICKEN and FOOD_ID_EGG. I'm not adding new constants or a lookup table, because the existing if/else chain is fine once the literals have names.

The one risk is a constant whose value isn't what the old literal was. I still need to check that DFood defines MILK=5, BEEF=3, PIG=2, CHICKEN=1 and EGG=4. I also need to check that "meat" really means pig. A test should call this method for each double event and assert the same numbers come back as before. It should also check that an unrelated event type still reaches the else branch.